The one-time registration block in the facade is hard to read. It uses long fully qualified type paths, reaches the remoting factory through a generic singleton wrapper, and packs the poll thread's setup into one line with a lambda and an object initializer. The block should read plainly and match the style of older C# code, with the same behaviour on first registration.

On the first call, the block sets `registered`, takes `ClientCommunication` from the remote objects factory, and registers the object with `BAClientSponsor` when it has a lifetime service. It then wires `BackupService.Instance` as the observer in both directions and starts a background thread named "ServicePollManager" that runs `ServicePollManager(service)`. The factory is reached through `DalnoVan.Known.Objects.Framework.Singleton<FactoryManager>.Instance`. I want to switch to `FactoryManager.Instance`, which needs a look first: `FactoryManager` has to expose that static property and return the same shared instance. If it does not, the change must add it there, or the facade could end up with a second factory. I also add `using` directives for `DalnoVan.Backuper` and `DalnoVan.Remoting.Client.Factory` so the short names resolve, and check they clash with nothing already imported.

The lambda and object initializer become an anonymous `delegate()` and explicit assignments to a local `pollThread`. This keeps it within C# 2 syntax, which is probably what the rest of the code expects. The delegate captures `service` as the lambda did, and the thread is still a background thread with the same name, started in the same place. Braces around the sponsor call change nothing. A test should check that the first call registers once, attaches the observer both ways and starts exactly one background "ServicePollManager" thread, and that a second call does none of this again.